When a schema's owner is dropped, or is re-created because its type changes, the generated sync script fails. SQL Server won't drop a user who still owns a schema, and the schema can't be re-owned until the new owner exists. The script should hand the schema to a placeholder owner for the duration and clean up afterwards, so these ownership changes deploy without errors.

Right now, when the old owner user is dropped or re-created, the schema synchronizer's BuildAlterScript only emits an ALTER AUTHORIZATION to the new owner. The schema may even be re-created along with its owner, which would drop its contents. So I'm making the schema synchronizer turn ReCreate into Alter in PrepareCore. In the drop phase it will reassign the schema to a temporary user whenever the old owner's builder is Drop or ReCreate. That user has to exist before any drop and be removed after the final authorization. Several schemas may need it, so the schema can't emit the create itself. Instead I'll put a TemporaryUserNeeded flag on the database builder, reset it together with the builder dictionaries, and add ScriptFactory.CreateTemporaryUser and DropTemporaryUser once after the extended-properties pass. I'm assuming script ordering places the create first and the drop last, and that should be checked.

Adding those scripts unconditionally would be wrong, because the DDL-trigger disabling block would then wrap scripts that do nothing. So the trigger wrap now also requires at least one script with non-empty text, and I need to confirm GetText is cheap enough to call there. Tests should cover a drop-and-replace of the owner and a same-name owner type change. In both, the temporary user should be created exactly once, the steps should come in order, and no schema re-create should appear. When nothing about owners changes, no temporary user should appear at all.